The slot machine UI controller has many misspelled or misleading names: a field called "winings", a particle coroutine called "Paricles", a message coroutine called "Courutine", a local named like the `Collider` type, `secondsMillis` and `minutesMillis` that actually hold seconds and minutes, plus vague names such as `arra` and `symbolNumberint`. They make the class harder to read and search. The names should be corrected and made accurate, with no change in behaviour. The bonus countdown text, coin particle clean-up, mini-game winnings and sound toggling must keep working exactly as they do now.

This is a readability pass over `UiController`. I want no functional change. The names I'm fixing fall into a few groups. Some are spelling mistakes: `miniGameWinings`, `closeParicles`, `messageCloseCourutine`, `remainingMills`. Some are just misleading. `Collider` is a local and parameter name that reads like the Unity type `Collider`. `secondsMillis` and `minutesMillis` are already divided down to seconds and minutes, modulo 60. `arra` holds the five mini-game ids that get shuffled into `MiniGameOrder`. `symbolNumberint` only repeats its own type in its name.

Plain fields and locals are easy, because the compiler catches anything I miss. `miniGameWinnings` is assigned in `HandleOnWin` and read in the lose and win count-down coroutines. `remainingMillis`, `seconds` and `minutes` are used only inside `checkFreeCoinsPeriod`. There I have to keep the arithmetic exactly as it is: the clamp to zero, the `% 60` on both values, the `levelStage` formula, and the zero-padding that builds "BONUS mm:ss". Only the identifiers change. The `Collider` to `collider` rename runs through `Update`, `ProcessHit`, the `B_AUDIO` case and `toggleSound`. A lowercase `collider` parameter or local hides the inherited, deprecated `Component.collider` member. Inside these methods that is what I want, and it should compile cleanly, though I'll look for any warning.

The coroutine renames are the risky part. `closeParicles` is started by string in two places: the credit bonus path and the spin win path. Unity looks up `StartCoroutine("...")` by method name at runtime. If I rename the method and miss either string, nothing fails at compile time. The coroutine just never runs, so the coin particle object stays active after `coinParticles.duration`. I'll update both string literals together with the method. I'm deliberately not switching them to `StartCoroutine(closeParticles())`. That would change how `StopCoroutine` by name behaves for any code that relies on it, and keeping the string form keeps this a pure rename.

`messageCloseCoroutine` needs the same care. I still need to search the whole project for the old name `messageCloseCourutine`, in `StartCoroutine` and `StopCoroutine` strings, `Invoke` calls, `SendMessage`, and any scene or animation event that names it. The hide-after-two-seconds behaviour depends on that lookup. The same search is worth doing for `ProcessHit` and `toggleSound`. They are private and probably only called directly, but a string reference in an inspector-wired event would break silently. Renaming a parameter can't break such lookups. Renaming a method can.

Some things are out of scope: the existing comments, the `decreaseAmount` sizing, the shuffle through `MyUtils.shuffleArray`, and the float array cast to ints for `MiniGameOrder`. Renaming `arra` to `games` doesn't touch the saved preference format, because only the values are persisted, never the local's name.

For testing, the main thing to pin down is that the particle clean-up still runs. After a credit bonus and after a winning spin, `coinParticles` should be deactivated once its duration has passed. The message dialog should still hide itself about two seconds after it appears. The bonus label should still read the same, for example "BONUS 05:07", and "BONUS READY" once the period has passed. `levelStage` should still give the same values at known remaining times. A mini-game win and a mini-game loss should still move `mWinning` and the credits by the amount passed to `HandleOnWin`. Tapping the audio button should still flip `SlotsPreferences.Instance.Sound` and update its sprite.